With a TR3 fixed reader, the start button starts the reader and a second press stops it. A third press should connect it again, but the reader never reconnects: its icon stays off and no tags come in until the application restarts. An operator should be able to stop and restart a TR3 gate as often as they like, and the fixed-reader tests should cover that cycle.

In the TR3 reader class, Stop waits for the thread, then closes, disposes and nulls _com so that the next Start builds a fresh port. It leaves _connected set, though, so Start probably treats the reader as already connected and never sends the connect frame. The physical reader never gets an open command and stays silent. Clearing _connected in Stop, next to nulling the port, mirrors what is already done for the port, and I'll note it in the summary comment. Stop should stay the one place that resets connection state.

For the test, I'm extending the shared StartButtonStartsAndStops helper with an optional again flag. It returns early by default, so the other readers' tests are unchanged. When the flag is set, a third press must bring the icon back. I'll rename the TR3 test to say it starts again. The fake in Fakes.TR3 currently answers only when the open count equals answered, so a second open would get no reply. It has to answer the answered-th open and every one after it, otherwise the fake itself would make the test fail.